A source file in the GooglePlayGames.Native namespace is compiled on every platform, but it belongs only to Android builds. On non-Android targets it should drop out of compilation entirely, so the Unity project builds cleanly for other platforms too.

Today the file opens straight into namespace GooglePlayGames.Native with nothing to restrict where it compiles, so Unity includes it in every build target. This native code is meant for Android. On iOS, desktop or editor builds it probably pulls in types or native bindings that don't exist there, which causes compile errors or dead code. The fix is to wrap the whole file in a preprocessor guard, opening before the namespace and closing after its final brace, so the file compiles only when UNITY_ANDROID is defined.

The condition I'm writing lists several UNITY_5 minor-version combinations to match the guard style I expect elsewhere in the native layer. Logically it collapses to UNITY_ANDROID, because the last term is plain UNITY_ANDROID && UNITY_5 and the first covers !UNITY_5. Other native files probably need the same guard, and that still needs checking. A test should confirm the project builds for a non-Android target and that Android builds still include this class.